The marketing workbench facade does not build cleanly. Its source files pull in many namespaces and aliases that nothing uses, several of which point at old web-service references and libraries. The class is split across files without every part being declared partial, and a few call sites no longer match the notification helper API. The facade should compile against the current references alone.

This file holds part of MktgWorkBenchFacadeClass in Welbeza.Solutions.Facade.MktgWorkBenchFacade and already declares it partial. Its header still imports ProfileManagementFacade, AdminFacade, Welbeza.SecurityService and a long run of aliases into Welbeza.AL_WSReferences. Among them are WSResource, the marketing and workflow service aliases, and WSWorkbenchResource. As far as I can tell the class body uses none of them. If those references are gone from the project, each dead using is a compile error, so the fix is to delete them. Wrapping them in conditionals or keeping stub references would only keep the dependency alive. I keep System.Xml.XPath, Welbeza and CommonFacade, since the BaseFacade base comes from CommonFacade.

The same cleanup has to happen in the sibling files. There the other declaration of MktgWorkBenchFacadeClass, and MWB_Helper, need the partial modifier. Calls to GetNotificationXML move from ref to out. NotificationHelper and PriorityType are referenced without their old qualifiers. Before removing each using, I still need to confirm that no type in the file resolves through it, because a missing extension method or alias would only show up at build. The real check is that the whole facade project builds with the removed references. A quick test should also confirm the notification paths still produce XML when the helper reports no error.